When the follow camera switches settings, for example on entering a room and later going back, its follow offset does not reliably end up at the configured followOffset. It should settle on the new offset, and back on the previous one, so that the framing matches the settings.

During a transition, FollowCamera blends several values toward newSettings each frame. The FOV uses Mathf.Lerp, and the composer's tracked offset uses Vector3.Lerp with Progress(transitionTime, lerpSpeed). The transposer's m_FollowOffset is the exception. It goes through SmoothEulerAngles, which treats a positional offset as a set of Euler angles. Offsets such as (0, 10, -10) or (0, 20, -5) have negative parts and are plain distances, not rotations. Any angle-style wrapping or shortest-arc logic in that helper would probably bend the path or the final value. That helper still needs a look, but an offset should be interpolated linearly.

I am replacing it with Vector3.Lerp and keeping the same 0.5f factor, so the feel of the blend stays the same. A fixed factor each frame halves the remaining distance every frame. It converges quickly but depends on the frame rate. Switching to Progress or deltaTime scaling is a separate question and I am leaving it alone. A test should enter a room and run enough frames, then check that the offset is within a small tolerance of the room's followOffset. It should then call SetLastFollowCameraSettings and check that the offset returns to the original value.